The skins test says it checks that a chosen skin comes back at the next start, but it only fakes a restart inside the same test process. That proves nothing about the real startup path. The restart claim needs a genuine check, and this test should claim only what it actually verifies.

Today the skins test in LoginAndMainTests does two things. It logs in, opens frmMain, picks a skin from the gallery and checks the recolouring and the popup gallery, including its ImageSize and hover images. It then disposes the form and calls UserLookAndFeel.Default.SetSkinStyle itself, with the first item's caption. After that it opens a second frmMain and asserts that the SkinName matches the pick. Because the test opens the second frmMain in the same process, that last assertion does not show that the saved choice is read back when the program starts. It only shows that a new frmMain in the same process sets the look-and-feel from the first item's skin, which the test just put there, back to the pick.

Rather than try to fake a restart here, I'm putting the restart check in a separate test. That test runs the program's own exe, with its Main, exe.config and user settings, in a fresh application domain, as a new process would. It picks a skin in one start and reads the skin name in a later start. With that in place, I'm dropping the simulated next start from this test and renaming it so that it claims only picking, recolouring and saving. The assertions on the gallery and the recolouring stay as they are.